The UI tests for the POS consultations cover gift cards and wallets, but not two screens cashiers use all the time. One is the price check opened with F1 when AutConsultaPrecios is on. The other is the customer display opened with Ctrl+D from the options dialog. Nothing confirms today that the price check shows the right article and USD price by code or barcode, follows a change of price list, or decodes a weighed label from the scale. Nothing confirms the customer display mirrors the sale line by line. Coverage for both is wanted so regressions are caught.

The test class already drives the main form through helpers. EnUi runs code on the UI thread, Responder(Of T) answers a modal form when it appears, and Invocar calls private handlers such as Frm_Main_KeyDown. The gift card and wallet consultations are checked by gathering the text the user would see into a list and comparing it with one Assert.Equal. I want to use the same pattern for the F1 price check and the customer display, so the new tests read like the ones next to them.

For the price check, F1 only opens Frm_VisorPrecio when ConfigPOS.AutConsultaPrecios is true. The test sets it and puts it back to false afterwards so it does not leak into other tests. The comment about the cashier holding FRONT_ConsultarPrecio is my assumption about the fixture's user, and it still needs a check. Inside the responder I type into txt_busca and invoke txt_busca_KeyDown with Enter, once for an article code and once for a barcode. Each time I record lblproducto and Lbl_Usd. Then I switch Cmb_ListaPrecio to list "2" to show the price follows the list, and switch back to "1". The expected values are built with FormatNumber from the seed prices: 1.2 with the 1.16 tax, 1.1, and 1 in the second list. That way the formatting matches whatever culture the test runs in.

The scale path is the awkward part. The dialog binds the serial port manager's ActiveProcessFunction in its Activated handler. Under Xvfb there is no window manager, so the form is probably never activated. Instead of faking focus, I invoke Frm_VisorPrecio_Activated directly. Then I push a label string through SerialPortManagerDataLogic.GetInstance().ActiveProcessFunction, which is the same entry point the port uses. The expected price, 5 × 1.16 × 1.25, assumes the label carries 1.25 kg of cheese. I still need to check that against the label parser and the seed data. If Activated stops binding the function, the Invoke throws, which is a useful failure.

For the customer display, Ctrl+D is handled in Frm_Opciones_KeyDown. The responder sends Ctrl+D and then Escape to close the options. The display form is reached through My.MyProject.Forms.Frm_Visor, because it is opened as a default instance rather than modally. I open a sale with F7, then scan A0001, A0003 and A0001 through Txt_barra_KeyDown. After each scan I compare the display's row count, product label and USD total with what the main form holds: the LINE table row count, lbl_articulo, and Txt_TotalUSD reformatted through RemCurSymbol and FormatNumber. Deriving the expected strings from the main form avoids hardcoding totals. It also makes the test check that the two screens agree, which is what the display promises.

Comparing the screens to each other has a weakness. If both went wrong in the same way, the test would still pass. So I also assert that the second entry starts with "2 Aceite". That pins down that a different article adds a second row and that the display shows it. Scanning A0001 again on the third pass checks whatever repeat behaviour the sale has, whether it merges into an existing line or adds a new one, without assuming which.

Cleanup matters because later tests share the main form. I close the display, then press F3 on the main form. I expect F3 to cancel or reset the sale, which still needs confirming against the project. I also close the price dialog from inside the responder, so the modal returns before the test asserts.